The generated PDA data-access types (WorkGroupDataSet, ReceiveBillInfoDataSet, ProductBillItemsDataSet and their typed rows) have moved from Brilenor.Ems.Workshop.PDADataAccess into the extension.PDADataAccess namespace. This receive-bill form still imports the old namespace and casts combo box selections to fully qualified types under it, so it stops compiling against the relocated data layer. The form should build and behave exactly as before against the new namespace: same group, type and size selections, same header values, same prompts. Sibling workshop forms need the same treatment so the whole project compiles again.

Today this form pulls in its typed datasets through a using directive for Brilenor.Ems.Workshop.PDADataAccess. It also writes the full namespace in every cast where it takes a combo box SelectedItem, casts it to DataRowView, and then casts the Row to a typed row. That happens for the receiving and sending work group combos when it fills tempReceiveBillRow, for comboBoxTypeInput to get a receiveBillTypeRow, for comboBoxSize to get a ProductBillSizeRow, and in the group-change handler and the validation check that read workGroupID. The data-access types now live under extension.PDADataAccess, so every one of those references points at a namespace that no longer holds them.

The fix is purely a rename of the namespace. I will change the using directive to extension.PDADataAccess and rewrite each fully qualified cast to use the new prefix. I could drop the qualification altogether, since the left-hand declarations already use the short names through the using directive. But keeping the explicit cast form matches the other forms being updated, such as QueryWorkRecordFormBrilenor, PermissionProcessForm and the one that calls ChangeEmployeeProcessDataSetBase. It also keeps this a mechanical edit that is easy to review. I will not restructure the repeated SelectedIndex, Text and SelectedItem guards or the duplicated group-row extraction. That would mix behavioural risk into what should be a rename.

One thing to watch is ambiguity. If any Brilenor.Ems.Workshop.PDADataAccess namespace still exists elsewhere in the solution with the same type names, the short names like WorkGroupDataSet could resolve oddly. The file sits inside namespace Brilenor.Ems.Workshop, so a leftover child namespace called PDADataAccess would be in scope. That still needs a check: the old folder or namespace should be gone or empty. Brilenor.Ems.CommonControls stays as it is, since PDAMessageBox and the card reader base come from there and are not part of the move.

The edge cases are the same as before. Each cast only runs after the guard confirms SelectedIndex > -1 and a non-null SelectedItem (and, where present, non-empty Text). The typed row must be the exact generated type, or the cast throws InvalidCastException at runtime rather than at compile time. So the combo boxes' DataSource tables must come from the relocated datasets, not from some leftover copy. The DataLayer methods that build those tables probably now return extension types too, but I should confirm that for each one. In the group-change branch, the Yes answer from PDAMessageBox still writes receiveWorkGroupId and receiveWorkGroupName onto myReceiveBillInfoDataSet.receiveBill[0]. The else branch just sets GroupID.

Other files have to change as well. Every form that imports or fully qualifies the old namespace needs the same update, or the project will not build. Designer files that declare dataset fields with the full type name need it too. I will search the project for the string Brilenor.Ems.Workshop.PDADataAccess and make sure nothing is left, including resource or .xsd-related references.

For testing, the project must compile with no reference to the old namespace. On a device or emulator, choosing a receiving group, a sending group, a receive type and a size should fill the bill header and size row with the same IDs and names as before. A runtime cast error would mean a DataSource still carries a type from elsewhere. Changing the group while a bill is open should still prompt, and the header should update only on Yes.